RecruitSoulFrameWrapper still looks up soul fragment config through App.Instance and reads localized text through App.TextManager. The rest of the UI now reaches these services through the current game and the multilanguage service. This file needs to follow the same pattern so it keeps building and shows soul names and icons correctly.

Right now SetSoulInfomation gets the PBSoulFragmentConf from LittleEmpire2.App.Instance.ConfigManager.GetSoulConf(soulId). It then sets name.text from LittleEmpire2.App.TextManager.GetMutiText(conf.nameId) and sets icon.spriteName from conf.icon. Other item classes are moving off the old access points: App.Instance.ConfigMgr and ConfigFactory become App.CurGame.ConfigManager, and App.TextMgr and TextManager become App.Multilanguage. This wrapper is one more caller of those old paths, so it has to move with them.

The fix is to point the config lookup at App.CurGame.ConfigManager and the text lookup at App.Multilanguage. Nothing else in the method changes. I am not adding a shim on App.Instance, because every other caller is being switched directly and a shim would keep two routes alive.

One existing gap stays as it is: conf is not checked for null, unlike HeroChooseItem, which returns early when it gets null. A quick check should confirm that a known soul id still shows its localized name and icon. It should also confirm that App.CurGame is set by the time this wrapper runs.